Registry helpers are being grouped into their own sub-namespace of the library. Once that happens, the exception handler's lookups of the "Debugging" and "CallStack" settings under HKLM stop building, because the name Registry no longer points to the Windows registry class. Those lookups must keep working. Callers should also be able to report an exception by writing ex.HandleException().

The handler reads two flags from HKLM\SOFTWARE\Infinity Group\Global Software Settings. "Debugging" decides whether the full stack trace is included, and "CallStack" decides whether the call stack is included. Both reads go through the unqualified name Registry.LocalMachine, and the code sits inside namespace GalvoMex. A new GalvoMex.Registry namespace now exists for the registry read operations. Inside GalvoMex, the simple name Registry would bind to that namespace before the Microsoft.Win32.Registry class brought in by a using directive, so the call fails to compile. I considered a using alias, but fully qualifying the two call sites as Microsoft.Win32.Registry is the smallest and most explicit fix. The RegistryValueOptions references don't clash and can stay as they are.

While I'm here, I'm marking the single-argument HandleException with this so it works as an extension method. That only compiles if the containing class is a top-level, non-generic static class, and I still need to check that it is. Existing static calls such as ExceptionHandler.HandleException(ex) keep resolving the same way. A test should confirm that the static call and ex.HandleException() behave identically, and that both registry flags are still honoured.